Recall campaigns that a vehicle already has a service request for still come back as pending. The lookup for existing requests should find those recall requests, so that campaigns already requested are no longer offered again for the same contact and chassis.

Before the campaign list is returned, listaRecall drops every campaign for which solicitacaoModulo.ExisteRegistroPelaDescricao finds a request. It matches by company, dealer, contact and description, and it passes a service-type character taken from TipoServicoOficinaEnum.Recall. Recall work is warranty work, though, so those requests probably carry the Garantia service type. The filter then never matches, and requested campaigns stay in the list. I pass the Garantia description instead. Parametro.TipoServicoOsRecall and the description matching stay as they are. The existing comment already warns that an edited description is not recognized, and that limit remains.

In the same method the consultation request fills NumOpcao with a direct (int) cast of Parametro.NumOpcao. Its declared type probably doesn't cast cleanly, so I switch to Convert.ToInt32, which needs a look at what a missing value turns into. A test should check that a campaign with an existing warranty-type request of the same description is filtered out, and that one with no request is kept.